Several casts in the weapon aiming code are redundant: explicit Vector2 casts around screen points and a second float cast in divisions. They make the arithmetic harder to read. Remove this noise while keeping the fan spread and the charge distribution exactly as they are.

In ThrowingObjs, `dist` is the screen-space distance between the weapon and the aim point. Both arguments are cast to Vector2 before `Vector2.Distance`. Unity probably converts Vector3 to Vector2 implicitly, dropping z, so the casts add nothing. I keep the Vector2 overload, not `Vector3.Distance`. The z of a `WorldToScreenPoint` result is depth, and counting it would change the fan width. The same cleanup applies to CrossBow, and to the accuracy score in PotionThrowEvent and ToBeContinued.

For `dist_rate`, `(float)i` already makes the division floating point, so casting `chargesCount - 1` is redundant. The numerator cast must stay, or the result becomes integer division and every charge but the last collapses to 0. The `chargesCount == 1` branch still prevents a zero divisor. A test should check that with three charges `dist_rate` is still 0, 0.5 and 1, and that `dist` for a known pair of screen points does not change.